The number-key handling for soldier types in MouseCheck works, but it is written with the bare value 49 standing in for the "1" key. The value is repeated in the E and Q command loops and in addSolider, both as a loop bound and as the offset into Soliders, priceList and SoliderKinds. Anyone reading it has to know Unity's key code numbers to see that key "1" maps to index 0. I want this mapping to read plainly as "the 1 key", with no change to behaviour, so it is easier to maintain and harder to break.

Right now three places loop over key codes from 49 up to SoliderKinds.Length + 49. These are the E branch, the Q branch and addSolider. Each loop casts the integer to KeyCode for Input.GetKeyDown and subtracts 49 to get an index into Soliders, and addSolider also uses it to index priceList and SoliderKinds. The value 49 is Unity's KeyCode.Alpha1, the top-row "1" key. Nothing in the code says so, and the same literal is repeated sixteen times across those sites.

Nothing is broken. The need is readability and a lower chance of error. A reader who sees i - 49 has to stop and work out that it means "offset from the 1 key". Someone editing one site could easily mistype the literal, for example as 48, which is Alpha0, and shift every mapping by one. Writing (int)KeyCode.Alpha1 makes the intent plain. It also keeps the exact same integer, so the behaviour cannot change.

I could pull the value into a local or a private const and use that name everywhere, which would be shorter. I'll use the enum member directly instead. It is already self-describing, it needs no new member on the class, and it keeps each loop readable on its own. The repeated cast is a bit verbose, but it is a mechanical, low-risk edit. Caching would only matter if a const added clarity beyond what the enum name already gives.

The edge cases stay exactly as they are now, because the numbers are identical. If SoliderKinds has more than nine entries, the loop runs past Alpha9 into codes that are not digit keys. Those kinds still can't be triggered by the digit they would be expected to map to, and this rewrite does not change that. The null-removal loops are also unchanged. They call Remove on Soliders while iterating forward by j, so an entry can be skipped after a removal. I'm not touching that logic. I am replacing the literal in every use inside those loops: the bound, the Count lookup, the indexer, and the Remove call. That way no 49 is left behind next to a symbolic value. I'll also check whether the rest of the class uses the same literal anywhere else, so the mapping stays consistent.

Checking this mostly means confirming nothing changed. With at least two soldier kinds configured, pressing 1 in addSolider should still spawn SoliderKinds[0] and charge priceList[0]. Pressing 2 should spawn the second kind. Under the E and Q modes, pressing a digit should still select the matching Soliders group. A quick play-mode pass through each of the three paths is enough, plus one check that the print(i) output still starts at 49.